The NoMouseCaptureControl breaks under Mono. Its constructor and its WndProc use private Control state that exists only in .NET Framework, so the control fails there. It should work on both runtimes. On Mono it should simply behave like an ordinary Control.

Today the constructor calls SetState2 with STATE2_MAINTAINSOWNCAPTUREMODE, so Windows Forms does not release capture when the button comes up. WndProc then switches on m.Msg and routes WM_LBUTTONUP and the other button-up messages to its own WmMouseUp handling. Both steps rest on private members of .NET Framework's Control. Mono's Control probably lacks SetState2 and the related state, so on Mono the constructor and the override cannot work.

I will check once, in a static readonly field, whether Control has a non-public instance method named SetState2, found by reflection. Only when it exists does the constructor set the flag. In WndProc I switch on 0 instead of m.Msg when the members are missing, so no custom case matches. I still need to confirm that the default path goes to base.WndProc.

A test should pin down two things. On .NET Framework, capture handling stays unchanged. On Mono, creating the control does not throw and button-up messages reach the base handler.